Mail message reading code and a few related data-access spots carry needless noise. Conditional expressions spell out explicit (string)null casts where the other branch already fixes the type, and a couple of methods stash a value in a throwaway local only to return it on the next line. This clutters code that is read often during debugging. The wanted outcome is the same behaviour, same types and same null handling for recipients and attachments, with the redundant casts and temporaries gone.

In the mail code, recipient parsing sets Name to the attribute value when the RCP_Name attribute exists, and otherwise to (string)null. The attachment reader follows the same pattern for MAT_BodyReplacementTag, MAT_FileName, MAT_Name and MAT_Type: Convert.ToString of the column when it is not DBNull, else (string)null. In each case the other branch is already a string, either XAttribute.Value or the Convert.ToString result. So the compiler infers the conditional as string without the cast, and a bare null converts fine. That holds even where the target is var, as with bodyReplacementTag, fileName, name and type: the inferred type stays string.

I keep the casts that do matter. In the DAL row reader, extraId, dateDeleted and isFolder use (int?)null, (DateTime?)null and (bool?)null. Those casts are what let a value type and null meet in one conditional. Dropping them would probably fail to compile under older language versions, so they stay. The (string)null casts beside them for name, location and deletedLogin go. Elsewhere, the WebApi method copies result into an IDictionary local named x before returning it. Returning result directly relies on the implicit reference conversion to the return type, which is already how x was assigned. WebCalls_GetFirstUncompletedId can likewise return the ExecuteCommand call directly, and the doc comment about DBNull still holds.

Nothing about behaviour should shift, so no new tests are needed. Existing tests should still pin down that a missing RCP_Name gives a null Name, and that DBNull attachment columns give null FileName, Name, Type and BodyReplacementTag. A null MAT_Content should still give an empty stream.